In GameManager241, the arrays that hold the parsed degree/minute/second parts of the two input angles are called des1 and des2. The names say nothing about which angle each array holds. They should be renamed so a reader can tell the back bearing's parts from the turn angle's parts, with no change in behaviour.

When SettingParas.isSexagesimalForAngle is set, the input-reading code parses items[2].value into des1 and converts it to alpha_b with MathTools.Sexagesimal2Decimal. It parses items[5].value into des2 and converts that to beta. The names des1 and des2 carry only an order. Anyone checking which field feeds which angle has to trace back to the item index. Given the alpha_b variable and the bearing context, des1 is probably the back bearing and des2 is the turn angle β. I'll rename them backBearingDms and turnAngleDms.

I could rename alpha_b and beta as well. I'll leave them alone, because they are probably the notation used in the formula further down, and keeping them avoids touching the computation. Both arrays are local to their if-branches, so nothing else in the file or the project refers to them. The decimal branch, which reads items[4].value with Double.TryParse and defaults to 0, stays unchanged. This is a pure rename, so existing tests for the sexagesimal and decimal inputs should pass as they are. A quick check that the same inputs still give the same alpha_b and beta is enough.